Today the console start only ever loads the first scene, so there is no way to jump straight into a given level the way playing it from the editor does. Running with a scene name should load that level under the usual framework root, with the player present and the game ready, and should fail when the name does not match a scene.

Right now Main sets the frame step, registers the scenes, loads scene 0, steps once and then reads input lines, so args is never used. I want it to behave like pressing play on a level in the editor. That means the framework scene still loads first and then the named scene loads over it, because the level expects the framework root, including KQGame's player setup, to be there already. After loading by name I check the active scene's name, return 1 if it does not match the name given, and step once so the level's start-up runs. Main also gains a Report hook that prints what a player would hear and see, stamped with the game time.

The test boots GameHost and feeds standard input "wait 1" so the loop ends. It expects Main to return 0, the active scene to be Level01, KQGame.Player to be named "Player" and KQOK to be true. Afterwards it restores Console.In and clears Engine.Report so the printing hook does not leak into other tests. GameHost also fixes systemLanguage to English, which probably keeps any language-dependent output stable.